A non-numeric value in a numeric column is logged as an error, but the import still treats the row as successful. A bad value should fail the row the same way a negative value does, so that imports stop silently passing invalid data.

In this validation method, a value that passes the numeric check is cast to __Float, and a negative result is logged with LANG_FIELD_MUST_BE_POSITIVE and fails the row. A value that fails the check reaches the else branch, is logged with LANG_ISNOTNUMERIC, and then falls through to the final return true. The caller therefore sees success even though an error was recorded against the column. The comment above the negative check spells out this inconsistency.

The fix is to return false directly from the else branch, right after the log call, so that failure is reported the same way as in the negative case. The comment needs updating to match. A sibling class with the same non-numeric check needs the same change so both paths agree. A test should confirm that a non-numeric string logs the error and returns false, that a negative number still fails, and that a valid positive value still returns true.